The client version string "0.9.1" is hardcoded in several places: the plugin attribute, the startup log, the in-game version label and the server-info debug log. Each release means hunting these down, and they can drift apart. The version should come from one place so every spot always agrees.

Right now the main plugin class has the literal "0.9.1" in its BepInPlugin attribute and again in the "Diomedes version" startup log. The same literal turns up in the UI version label and in the network manager's log that compares server and client versions. Nothing ties these together, so a bump that misses one leaves the UI or the logs reporting a stale version. I'll use PluginInfo.PluginVersion everywhere instead, a compile-time const that is probably produced by the build from the project version. It has to be a const, not a runtime lookup, because an attribute argument must be a constant expression. I still need to check that it actually exists and is generated for this project.

The other call sites change in the same pass. The UI label becomes an interpolated "v" plus the version. The server-info log passes the constant instead of the literal. While I'm in the network manager I'll also prefix the packet handlers with "On". I'll check that AthenaPacketHandler dispatches on the parameter type and not the method name, so the rename doesn't break routing. A test should check that the plugin metadata, the log output and the UI text all report the same version as the build.